NMEA fixes dated 1–3 January 2009 get a GPS time of week that is one second short. GPS week 1512 straddles the leap second at the start of 2009, but the whole week uses the 2008 offset of 14 s. Dates in 2009 should use 15 s so that TOW is right.

Right now, any week number above 1355 up to and including 1512 gets a UTCOffset of 14. Week 1512 runs from late December 2008 into early January 2009, and the leap second came in at the new year. So a fix on 2 January 2009 picks up 14 instead of 15, and its TOW is one second low. Week 1851 already has the same problem, and there the code splits it by month. I'll split week 1512 by year in the same way. Weeks above 1355 and below 1512, and week 1512 when year is 2008, keep 14. Week 1512 in 2009 drops through to the next branch, which gives 15. I'll also update the comment.

The same ladder is in the data-side code that works out gpsWeek and uses uYear, so I'll change that one to match. Tests should feed NMEA sentences for 2 January 2009 at 12:00 UTC through both paths. They should check week 1512 and a TOW of 5 days plus 12 hours plus 15 s.